Every time a user runs time synchronisation from the toolbar, it leaves UDP sockets bound on the chosen network card. They stay open after the sync finishes. Repeated syncs pile up listeners and receive threads. Once the sync's task ends, the sockets it opened should be closed.

Right now the time-sync remoter builds a network connector for the card given in `param`. It points the connector at the broadcast address 255.255.255.255, sets `OnDataReceived` before `Startup`, and sends a request. Nothing owns the connector after that. Its socket and receive thread live on after the task finishes, probably until the process exits. The connector also never learns which task it belongs to.

The task already exposes a resource worker through `GetObject<ITTResourceWorker>("ResourceWorker")`. I'll register the connector there as "NetworkConnector" so it is released when the task ends. I'll also set `networkConnector.Task = task`. Disposing it by hand after a fixed wait would race late replies, and it would duplicate what the resource worker presumably already does for other resources. I still need to check that the resource worker actually closes `INetworkConnector` resources on task end. A test should start a device, click the time sync button, and wait for "clock set to". It should then confirm that new UDP listeners appeared on the card's address and that they disappear within a bounded wait.